Two public constants in the C_GEN module, pcb_MMC81 (20) and MMC (4), only restate numbers from hand-typed description text and the Case 4 selector in Vc_Assignments. Their own comments say the text does not follow them, so they can silently drift. They should go without changing behaviour.

Today C_GEN declares pcb_MMC81 as 20 and MMC as 4. Their doc comments admit that the pcb and modul descr texts are typed by hand and do not follow either constant. MMC also has to stay equal to the Case 4 selector in Vc_Assignments, which is written as a bare literal. So each constant is a second copy of a value whose real source is elsewhere. Editing one would break the match it claims to describe, and nothing would signal the mismatch. I am removing both rather than rewiring the Select Case to use MMC. That would tie only one of the three places together and leave the descr text still out of step.

Before deleting them, I still need to search the project for remaining uses of pcb_MMC81 and MMC. The other modules are being extended in the same pass, so a name could now clash or resolve to something else. Any caller that passes MMC to Vc_Assignments should pass 4 literally, so the Case 4 list is still filled. The 256 upper bound comment that follows stays as it is. A check should confirm that the project builds with no unresolved names. It should also confirm that calling Vc_Assignments with 4 still fills the same list as before.